The stage tests cover only a basic run. That run picks one booster, pauses, resumes and ends at the result, and nothing checks what the start costs. Two cases are untested. The first is that a quick clear of a stage without all its stars should be refused with the #15000063 popup. The second is that an infinity run should take its mandu at the start. The boosters picked before a stage should also be paid for in gold. Without these checks, a server or client regression in stage entry costs would go unnoticed.

Right now the booster test in StageTests taps StageItem001 and then gameStartButton. It asserts the main-game state and chapter 1, then goes through pause, resume and the stage end. It never looks at the resources that come back from the start. I'm extending that test to pick StageItem002 as well. After the game runs I'll assert that GetStartStage().resources.money reads "9000". That figure assumes two boosters at 500 gold each out of the 10,000 a new player has, with the booster prices taken from Table_Market. I'll write that arithmetic as a comment so the number isn't magic. The test name also needs to say that it pays two boosters.

I'm also adding a separate test for what the start screen refuses and what it takes. It goes to stage select and moves right, then taps fastDungeonButton on a stage whose stars aren't all earned. It waits for UIPopUpPanel/ExplanationLabel and asserts "#15000063", which is the unresolved string key since this test doesn't check localisation. After OK, it starts an infinity run through stageSelectInfinityButton and gameStartButton. It then waits until GetInfinityStartStage().resources is non-null and asserts coin is "4". I'm inferring that a new player starts with five mandu and the run costs one; that still needs checking against the server's starting values.

The waits matter. The popup and the infinity start both come back asynchronously, so I use Until and don't rely on a fixed number of frames. Each test runs under InOwnDataFolder so that goods spent in one don't leak into another.